Players with a full profile buy packs through the discounted "_dis" SKUs. When such a purchase succeeds, the game records nothing: the pack is not marked as bought and the purchase panel stays open. They have paid and get nothing. A successful "_dis" purchase should be treated exactly like the plain SKU for the same pack. It should save the bought status for that pack, or for all packs in the all-levels case, and close the panel.

Today ProcessPurchase in IAPManagerFibrum compares a successful result's SKU only against LEVEL2, LEVEL3, LEVEL4 and ALL_LEVELS. A "_dis" SKU matches none of these branches, so neither SaveManager.SetLevelBoughtStatus nor PurchaseMenuManager.Instance.Bought runs. The doc comment even states this. The tests lock the behaviour in: the theory expects "000" for every full-profile case, with a comment that a successful "_dis" SKU saves nothing.

I want each discounted constant to join its plain SKU's branch with an extra ordinal comparison, so LEVEL2_DIS shares LEVEL2's body and so on. That is better than adding separate branches. Duplicated branches could drift apart. Stripping a "_dis" suffix before comparing would be looser and could accept SKUs I never defined. The doc comment needs rewriting to match the new behaviour. The branch for unmatched SKUs and the failure branch stay as they are, whatever they do now.

For the tests, the separate fact for BuyLevel2 folds into the theory as a plain-profile row. Every row, plain and full profile, then asserts the expected saved string ("100", "010", "001", "111"). Each row also asserts that the panel is no longer active after a successful buy. Now the test pins down that the discounted SKU is requested and also that it is honoured end to end, the same as its plain twin.